The external-link model has unreadable or inconsistent member names. The JSON reader and writer for external links reaches into it through names like FolderPath, GetWorkbook and SheetInfos, while other code uses cryptic ones like mlq and b(). I want one clear, consistent naming for a link's path, workbook and sheets, so this code is readable and maintainable.

The JSON converter for an external link does three things. It writes the file name, the folder path and the sheet names, reading them from b.FileName, b.FolderPath and b.GetWorkbook(). When reading, it sets a.FolderPath from the "path" property. After the whole link has been read, it loops over a.SheetInfos and loads cell values per item.SheetName. That load has to wait because "data" may come before "sheetNames". Elsewhere the same link type is reached through opaque members such as mlp, mlq, mlo, b(), i(b) and e(0). So one concept has several names, and some of them are unreadable.

I'm standardising on Path, FileName, Workbook(), Sheets (whose items expose Name and Sheet), GetSheet, GetSheetName, SheetCount, IsInternal and FindDefinedName. In this file that only means updating the call sites. The ordering logic and the empty-path handling stay exactly as they are. The link class and every other caller, such as the external-link part writer and the workbook's link resolution, have to move in step, or the build breaks. The external-book reader that used book.Context, GetSheetByIndex and SheetDataSet needs the same treatment. A round-trip test should pin the JSON behaviour: write and read a link with and without a path, with "data" placed before "sheetNames", and check that the cell values land on the right sheets.